The monthly reports build "dd/MM/yyyy" strings from the month and year pickers and parse them with the machine's current culture. On a machine whose regional date separator is not a slash, selecting a valid month range can fail to parse. The range should parse the same way on every machine, whatever its regional settings.

Right now the range check glues "01/" or the DaysInMonth result onto the selected month and year with literal slashes. It then calls DateTimeOffset.ParseExact with "dd/MM/yyyy" and a null provider, which means the current culture. In a custom format, '/' stands for the culture's date separator, not a literal slash. So on a locale that uses '.' or '-', the pattern probably no longer matches the strings we build, and the parse throws before the end-before-start check runs. Passing CultureInfo.InvariantCulture fixes the separator as '/' and matches how the strings are built. I prefer that to escaping the slash in the pattern because it also pins the calendar. It also keeps the pattern readable.

The same null-provider call sits in several other report windows, so each one gets the same change and a System.Globalization using. In one of them, a comment claims '/' is the current culture's separator, and that comment needs rewording. Month values still need two digits and years four, or the parse throws as before. A test should run the check under a culture such as de-DE and assert that a same-month range passes. It should also assert that a February 2024 end parses as 29/02/2024.